In the task editor, Back misbehaves in two places. After closing the calendar while creating a new path task, Back brings up the Delete control, though a task not yet saved cannot be deleted. While the delete confirmation is open, Back only hides the prompt instead of fully cancelling, as the cancel action does.

Today the back handler first asks calender_ControlView.CloseCalender() whether the calendar was open. If it was, it always makes controls_DeleteTask_RelativeLayout visible again, whatever the mode. Mode '3' is creating a path task, and that task is not saved yet, so it has nothing to delete. The control should stay hidden there, the same way the create flow presumably opens without it; that still needs a check. Modes '1' and '2' keep the current behaviour.

The second branch hides controls_ConfirmDelete_RelativeLayout by hand. I'd rather not copy whatever else Cancel_Delete_Click restores, such as the delete button, so I'll call that handler directly with null sender and args. I still need to confirm it never uses those arguments. Tests should check that after creating a task, then opening and closing the calendar with Back, no delete control appears. They should also check that Back on the confirmation gives the same screen as tapping cancel, and that the task still exists.